Opening a screen from the dashboard, such as Equipment, logs no view event in analytics today. Only the button click is recorded. Each screen a player opens should be logged as a screen view named after it, so we can see which screens people actually reach.

The analytics helper's LogScreenView takes a screen name and does nothing with it, so no view event is sent when a screen opens. The click helper already records named events with an item_name parameter, and the dashboard click test reads these from the Firebase state file. I'll have LogScreenView pass through that helper as a "ScreenView" event. That reuses the existing event shape and the existing test fake, and needs no separate logging path. Callers that already pass screen names should start logging once this is in place. Whether they pass "Equipment" for that screen still needs a check.

In the test, after the EquipmentButton click, I'll run the loop for a couple of seconds so the screen can open. Then I'll assert that some event named ScreenView has item_name "Equipment". The test looks for that event anywhere in the list rather than only at the last entry, because other events may be logged afterwards. SyncTests also wants to read the Firebase state, so State becomes internal.